When the measurements for import are reloaded from scratch, the visible day list can keep showing the old day entries, which no longer match the freshly loaded data. Lazily loaded measurements can also be merged into the list off the UI thread. After a full reload the list should reflect the new data, and merges should run on the main thread.

Right now the visible `MeasurementCollection` is rebuilt from `_measurementCollectionFull` only when it is null or empty. Otherwise the existing day objects are mutated in place. That is right for incremental loads. But on a full reload, which is probably the `loadFirstDate` case or a call without a `date`, `_measurementCollectionFull` is replaced with new objects. The visible list still holds the previous instances, and in-place updates then touch objects that are no longer in the full list. So I'll also rebuild whenever `loadFirstDate` is true or `date` has no value, and update the comment to match. The old Loaded flags and checked entries are deliberately dropped in that case, because they belong to data that was thrown away. Days with a `MeasurementCount` of zero stay filtered out. I still need to check that every path that replaces the full list goes through one of those two conditions.

In the lazy-load callback, the lambda passed to `InvokeOnMainThread` awaits `_measurementLoadSemaphore.WaitAsync().ConfigureAwait(false)`. If the wait does not complete at once, `AddLazyLoadedMeasurements` continues on a pool thread and mutates bound observable collections off the UI thread. Dropping `ConfigureAwait(false)` keeps that continuation on the main thread. Tests should check two things: after a full reload the visible list holds the new day instances, and a lazy-load merge that waits for the semaphore still applies its changes on the main thread.